The solar calculation utilities in the GalleDor.Utilities namespace contain misspellings in public API names, doc comments and locals. Examples are "Anomoly" instead of "Anomaly" in the sun's mean and true anomaly methods, "Occurance" in the solar event occurrence enum, and odd local names such as julianCentry and atmosphericRefraction13. The misspelled public names make the API harder to find by searching or autocompletion and look unprofessional. The names and comments should be spelled correctly everywhere, and the calculations must return exactly the same values as before.

The astronomy helpers expose SunGeometricMeanAnomoly and SunTrueAnomoly, each with two overloads. One takes a DateTime plus time zone and forwards through JulianCentury. The other takes the Julian century value directly. Their XML doc comments repeat the "anomoly" spelling. Internally, SunEquationOfCenter, SunRadialVector (through SunTrueAnomoly) and EquationOfTime all call the misspelled geometric mean anomaly method. TrueSolarTimeMinutes stores its Julian century in a local called julianCentry. The atmospheric refraction code names its third branch atmosphericRefraction13, even though no first or second variant is called "1x". These are spelling slips that were never caught, not logic errors.

I plan to rename the four public methods to SunGeometricMeanAnomaly and SunTrueAnomaly and fix their summaries and return comments. I will also update every internal call site so the file still compiles. The locals become julianCentury and atmosphericRefraction3. The "3" fits the "Third calculation branch" comment and the existing atmosphericRefractionCalculated3, so the naming reads consistently. The formulas themselves stay exactly as they are. The anomaly expression 357.52911 + JC * (35999.05029 - 0.0001537 * JC), the refraction thresholds at -0.575, 5 and 85 degrees, and the division by 3600 all remain untouched.

In the same pass I also rename the TSolarEventOccurance enum in the solar event code to TSolarEventOccurrence. I update its uses in Event, SunriseEvent and SunsetEvent and every case label. While doing so I fix a misleading local in NextSunset that was called aNextSunrise. The rest of that function still needs a look to make sure every reference to the old local name is updated.

I considered keeping the old names as [Obsolete] forwarding wrappers so external callers would not break. The code suggests that path because the DateTime overloads already forward to the JC overloads. I am choosing a clean rename instead. These are utilities used inside the project, and duplicating the whole anomaly API just to keep a typo alive adds clutter. The cost is that any consumer outside this project that names SunGeometricMeanAnomoly, SunTrueAnomoly or TSolarEventOccurance will fail to compile. I still need to search the rest of the solution for those identifiers, including any serialized or reflected uses of the enum's type name, and fix them together. The enum member names Next, Previous, Yesterday, Today and Tomorrow are unchanged, so stored or compared enum values are unaffected. Only the type name changes.

Renaming local variables carries no behavioural risk beyond making sure every use is updated. In TrueSolarTimeMinutes the local is passed to EquationOfTime, and in the refraction method the renamed value feeds atmosphericRefractionCalculated3. Missing either one would fail to compile rather than silently change results. For the methods, the DateTime overload of each renamed method must call the new JC overload and not recurse into itself. The expression-bodied forms make that easy to check by eye.

Tests should pin down that the renamed methods return the same numbers as before for a few fixed Julian century values, for example 0. At 0, SunGeometricMeanAnomaly must equal 357.52911 and SunTrueAnomaly must equal that plus SunEquationOfCenter(0). Tests should also cover the derived quantities that depend on the anomaly: SunRadialVector, EquationOfTime and TrueSolarTimeMinutes at a known date, time zone and longitude. Finally, atmospheric refraction should be checked on each side of its 5 and 85 degree thresholds, and SunriseEvent and SunsetEvent should be exercised with each TSolarEventOccurrence value, so that renamed call paths are known to behave identically.